The alert dialog only builds for Apple targets, because its keyboard handling relies on a UIKit-only key interceptor. Building the app for any other platform fails, even though the dialog itself is not tied to Apple. It should compile and work everywhere: on Mac Catalyst and iOS, keyboard handling should stay as it is, and on other platforms the popup should open and work through its buttons alone, without that handling.

Alert keeps a KeyInterceptView field. When the popup opens, it attaches that view to the first window's UIView handler and calls BecomeFirstResponder on it. DetachWindowKeyHandler later removes and disposes it. These are UIKit concepts, so on a Windows or Android target the type and its calls probably do not resolve, and the whole file fails to compile. The class also carries an explicit XamlFilePath attribute. The XAML tooling probably emits that attribute itself, so I will drop the hand-written one to avoid a duplicate. I should confirm that the build is clean afterwards.

The smallest fix is to guard the field, the attach block and the detach block with MACCATALYST || IOS. Splitting Alert into per-platform partial files would also work, but it scatters three small blocks for little gain. A do-nothing stub of KeyInterceptView for other platforms would hide the fact that no key handling happens there. Everything outside the guards still runs everywhere: _focusOnAccept is set from AcceptButtonIsDefault, UpdateFocusVisuals is called, and the stroke thicknesses are reset on detach. On non-Apple targets the popup then behaves as the existing comment already describes for the no-window case. I also need to check that KeyInterceptView's own file is restricted to Apple targets, and whether CycleFocus or other members touch it outside the guards. A test should show that a non-Apple build succeeds, that on Mac Catalyst keys still reach the alert and the responder is released on close, and that elsewhere the accept and decline buttons still dismiss it.